The toolbars code no longer compiles against the shared assembly. The `SubObjectPropChanged` events on appearance holders and other sub-objects now use a delegate type that is distinct from `PropChangeEventHandler`. Every place that subscribes with the old delegate type fails to build. The toolbar tools need to hook sub-object property change notifications again, so appearance changes still reach the owning tool and invalidate it as before.

In this file, the appearance property getter lazily creates an `AppearanceHolder` in two branches. A later initialization path re-attaches the handler to a deserialized `appearanceHolder` before pointing its `Collection` at the toolbars manager's `Appearances`. All three places subscribe `SubObjectPropChangeHandler` to `SubObjectPropChanged` by constructing a `PropChangeEventHandler`. Since the event is now declared with `SubObjectPropChangeEventHandler`, an explicit `new PropChangeEventHandler(...)` is a type mismatch and does not compile. The handler method itself should still bind, because its signature matches the new delegate.

I could drop the explicit construction and use a method group. But the surrounding code consistently spells out the delegate type, so I'll just swap the type name and keep the style uniform. The same substitution has to happen in every toolbars file that wires or unwires `SubObjectPropChanged`. That includes the `instanceProps` `-=` in the tool base class and `GetSubObjectPropChangeHandler()` passed through from the font list MRU collection, whose return type probably needs a look. A mismatched `-=` would compile only with the right type, so removal must use the new type too. A test should confirm that changing an appearance property on a tool raises the tool's property change notification, and that detaching `instanceProps` stops further notifications.